The action indicator effect is created as a bare component, and the parts it needs are never set up. The other HUD elements in the match constants are built complete. The indicator should come out fully assembled like them, so it displays correctly during a match.

Right now the constants setup assigns m_guiActionIndicator straight from Build.Add<GUIActionIndicator> on the "GUIActionIndicator" effect, and nothing else. The health, XP and ectoplasm bars go through a Bar<T> helper, which probably does more than a raw Add. The indicator gets no such step, so whatever child parts or references GUIActionIndicator expects are probably left unset. I suspect MatchParts.Fill is the existing routine that wires up those parts and hands back the same component. I still need to check its signature to be sure it returns the instance, since I'd like to keep the one-line assignment.

I'd rather wrap the call in MatchParts.Fill than hand-assign fields here. That keeps the part setup in one shared place and doesn't spread it through this file. Nothing else in this file has to change. A test should build the match constants and assert that m_guiActionIndicator is non-null and its required parts are populated.